The download page leaks resources every time it fetches the remote update list. The WebClient and the stream it opens are never disposed, so each refresh holds a connection and handle open until finalization. After the list has been read, both should be released right away, even if parsing fails.

Right now the update-list code creates a WebClient, calls OpenRead on remoteUpdate, passes the stream through coaman.DecompressStream, and hands the result to DownloadInfo.OpenDI. Neither the client nor the response stream is ever closed. If OpenDI throws partway through, nothing releases them either. It is the same pattern I am fixing on the other pages: undisposed fonts, dialogs and images.

I'll declare di before the block and wrap the WebClient and the stream in nested using statements, assigning di inside. Disposal then happens on both normal and exceptional exit, and di is still in scope for filling lstDownload afterwards. I should check that OpenDI reads everything it needs before the stream closes and does not keep a lazy reference to the decompressed stream. Whether DecompressStream's wrapper needs its own disposal also still needs a look. A test should confirm the list still loads and that repeated refreshes leave no connections open.